On the map window, once a hidden treasure island is skipped because the G1–G3 flags are not all set, every later island's marker is shifted in the markers list. Lookups by island index then reach the wrong marker. Markers must stay aligned with the map's islands whether or not the treasure is revealed.

The loop over currentMap.islands creates a map point for each island and appends it to islands. For a HiddenTreasure island whose G1, G2 or G3 flag is missing, it just continues. So islands ends up shorter than currentMap.islands, and every entry after the treasure sits one slot early. Any code that indexes islands with a map island index, such as the current position or travel targets, probably picks the wrong marker or goes out of range.

I could keep a separate index map, but that means touching every caller. It is simpler to still create the point from ColdwildPoolManager, parent it to mapPointContainer, give it the island's mapPos, and set its localScale to zero so it is invisible. Then islands.Add keeps both lists the same length. Pooled objects get reused, so code that later reveals the treasure probably has to reset the scale. I still need to check that. A test should check that islands.Count equals the number of map islands and that a given index points at the right position while the treasure is hidden.